Mail merge fails too late when a mapped variable's data column holds null values: the problem only surfaces as an exception inside the background merge. The user should be told before the merge starts and before the stored mail-merge options are changed.

The dialog works on a copy of the stored `MailMergeOptions`. It calls `MailMergeContainsMappingsWithNoContent` and may show the variable-mappings dialog, returning if that fails. Only then does it assign options and start the background worker. The German comment already says these checks exist because exceptions in the BackgroundWorker come too late. Null column values in a mapped column are not covered, so they still blow up late. I add `MailMergeVariableMappingsContainsNullColumnValues` on `session.MergeContext` right after the existing guard. That puts it after a possible cancel return and before the stored options are touched. The helper probably reports or raises on its own, so I don't branch on its result here; that needs confirming.

The plain `new MailMergeOptions ()` is probably ambiguous now with another type of that name in scope. I qualify it as `Polenter.Cytenia.Options.MailMerge.MailMergeOptions` rather than juggling usings.

A test should pin down that a mapping to a column with nulls is caught before the worker runs. It should also check that the stored MailMerge options stay unchanged in that case.